Several shared accessors and fields across the project have misspelled names, for example `getInstanse` on the sound and decoration managers. Call sites, including the update/shop screen, now reference misspelled identifiers. We want consistent, correctly spelled names so the code reads clearly and is easier to search and maintain.

In this screen, the return handler calls `DecYeZiManager.getInstanse().ShowMenuStyle()`. The purchase path calls `SoundsManager.getInstanse().PlayDeductGold()` before `GameServer.buyItem`. The misspelling only lives in the method name. Behaviour is fine, but the same typo repeats across many files, and `Instanse` on the skill managers looks the same. So I want one rename across the project, not local aliases. `ResourceCache` already uses `getInstance`, so matching that keeps one convention.

The accessor is renamed at its definition, so every caller has to move with it or the build breaks. Here that means only the two fully qualified calls. The Unity child name "CancleButton" in UIDisplay stays as it is, because it has to match the scene hierarchy. Only the C# field name changes. I won't touch the item-id arithmetic or the money handling. There is no real runtime test for this. A clean compile is the check, along with a search showing no `getInstanse` callers remain.